Opening the draft room stalls, and can deadlock, because the page constructor waits synchronously on the async league-season lookup before it finishes building. The page should construct right away and still work out whether the league uses auction draft mode.

Right now, when a LeagueManager is present with a positive LeagueSeasonId, the constructor resolves ILeagueService and calls .Result on GetLeagueSeasonByIdAsync. That blocks the UI thread for the whole lookup. If the service awaits something that needs to resume on that same thread, it deadlocks. I'll start the lookup with Task.Run, await it inside, and set isAuctionDraft from the result. I'll copy LeagueSeasonId into a local first so the background work doesn't read LeagueManager again later. Making the constructor itself async isn't possible, so starting the work in the background and not waiting on it is the simplest option.

The tradeoff is timing. isAuctionDraft keeps its default until the lookup finishes, and it's written from a background thread. I still need to check whether anything reads it during construction or early layout, and whether it should be updated on the main thread. Any exception from the discarded task will go unobserved, which also needs a look. A test should check that the constructor returns while a slow league service is still working, and that isAuctionDraft becomes true for an auction league once the lookup finishes.